When a low wall is reused after being cracked, it still behaves as if it is cracked. The same is true of high walls. Also, hiding a low wall whose renderer is unset throws an error. Reused walls should start fresh, and hiding should not fail when the renderer is missing.

In LowWallModel, the method that re-enables the collider and the explode pieces does not clear _isCracked. A pooled wall that was hit before therefore comes back still flagged as cracked. That probably changes how it responds to the player or how it looks. HighWallModel has the same gap after its loop that re-enables colliderArr. In both places I reset _isCracked to false next to the collider re-enabling, because that is where the wall is made ready for reuse. I still need to check whether anything else reads _isCracked during that reset.

Update already returns early when wallRenderer is null, because this prefab may lack a renderer. HideObstacle dereferences the renderer without a check, so I add the same null check there and fix the comment. ShowObstacle and SetLayer4Guide stay unguarded for now. Tests should cover two things. A cracked wall that is re-enabled should report not cracked. HideObstacle should not throw when wallRenderer is null, and it should still deactivate the perfect and good triggers.